The goal view-data services are full of casts that do nothing: `(ViewData)` on view data before setting `OwnerEntityId`, `(EntityId)null` in null checks, and in sibling services `(object)` and `(IElement)` casts. They make the mapping logic harder to read and review. Clean them out so the code reads naturally, and leave all behaviour exactly as it is.

In this service, `resultViewData` is cast to `ViewData` before `OwnerEntityId` is assigned, in both the parent-stakeholder branch and the `parentEntity` fallback. The null checks on `ClientElementId` and `TargetElementId` compare against `(EntityId)null`. `OwnerEntityId` is probably reachable directly on the concrete view-data type, since one sibling service already assigns it with no cast. So the `ViewData` cast is redundant and I can drop it. The same clean-up runs across the other goal services: `(object)` arguments to `GetEntityId`, `QueryViewData` and `SaveOrUpdate`, `(IElement)` on `Instance`, and a `(GrandChildCounts)null` initialiser. I'm taking these casts out instead of adding helpers or restructuring, because the aim is readability with zero semantic change.

The one cast that needs care is `== (EntityId)null`. If `EntityId` defines its own `==` operator, the typed null picks that overload, and a bare `null` should bind to it just the same because the other operand is already an `EntityId`. I still need to confirm there isn't a second overload that makes a bare `null` ambiguous. The same goes for dropping `(object)`: I need to check that `GetEntityId` and `QueryViewData` have no typed overloads that would now be picked over the `object` one. A build is the main guard here. Existing tests on owner assignment, the client default and the three target cases (cleared, switched, same element kept) should pass unchanged.